When someone signs in with a third-party platform (WeChat, Weibo or QQ) and this creates a new account, only the first such account picks up the platform's nickname. Later ones upload the platform's avatar but keep no platform nickname. The home card is also never confirmed to show the new name.

Every new account created this way should send both the platform's nickname and avatar to the server, and the home page card should then show that nickname. The flow should also run without exceptions or "错误信息" error messages in the log, so players on any platform start with the profile they expect.

The login test drives the three platforms in turn: WeChatTimeline at index 1, SinaWeibo at 0 and QZone at 2. Between them it logs out and checks the openid and token sent to each oauth endpoint. For profile data it only waits for some `updateuserinfo` request whose `headimguri` matches `PortraitUrl`. It then checks the nickname on the very first such request, expecting "nick-WeChatTimeline". That assertion fits the behaviour I want to change. The nickname is probably applied only once, maybe because state from the earlier session survives the logout, or because the name is set only when none is stored yet. I still need to trace where the platform's user info is read after the oauth call to find the real cause. I want each new account to carry its own platform's name. Keeping the first-only behaviour and just documenting it is not enough.

In the test, the check has to move inside the loop. For each platform I wait until an `updateuserinfo` request carries both the current `PortraitUrl` and "nick-" plus the platform name. The `.png` suffix check on `PortraitUrl` comes after that wait, so it reads the settled value. Then I go to the home page with `sm.ToHomePage()` and wait for the `RefreshPersonalInfo` nickname text to show the same name. That shows the name reaches the home card, not only the server.

I get that card before the loop, from the HomePage transform. I need to confirm it stays valid across scene changes, or is refreshed in place. I hook `PlayerLoop.OnLog` only after the cancelled first attempt, so any message that cancel path writes does not count. Each iteration then asserts that `PlayerLoop.Exceptions` is empty and that the log has no "错误信息". That catches a silent failure in refreshing the profile. The final pass through the loop must leave a logged-in account, because the restart check that follows depends on it.